The Kanban repository has several public methods told apart only by numeric suffixes: SaveActivityToColumn1 and SaveActivityToColumn2, GetKanbanMaxColumnOrdinalNumber1, and ReorderActivities1, 2 and 3. These sit next to an unsuffixed SaveActivityToColumn and GetKanbanMaxColumnOrdinalNumber. From a call site such as the drag-and-drop handlers, nobody can tell which variant moves a card, which only touches audit fields, or which reorder opens a slot rather than closing a gap. Each of these methods should be named for what it actually does. Behaviour must not change, and every caller and test should keep working.

Each suffixed method already has a summary comment that says what it does, so the names can come from those comments. SaveActivityToColumn1 moves an activity that already has a placement to another column with a new ordinal. SaveActivityToColumn2 only refreshes the audit fields and leaves the column and ordinal alone, even though it still takes an OrdNum and a Dkolona. GetKanbanMaxColumnOrdinalNumber1 returns the highest ordinal in a column, restricted to one project. ReorderActivities1 shifts the cards at or after a position down by one so the moved card fits. ReorderActivities2 finds the first missing ordinal and shifts the cards after it up. ReorderActivities3 moves a card within a single column between two positions.

The confusion comes from the suffixes. They add nothing, and some of them suggest the wrong relationship. For example, SaveActivityToColumn2 looks like a second overload of the save, but it does not change the placement at all. I'm choosing names that describe the action: MoveActivityToColumn, UpdateActivityPlacementAudit, GetKanbanMaxColumnOrdinalNumberInProject, OpenSlotInColumn, CloseFirstGapInColumn and MoveActivityWithinColumn. I'm keeping the existing parameter lists, including the unused-looking arguments and their odd casing, so this stays a pure rename. Changing signatures here would widen the work and risk behaviour changes. I'm also not merging the two save variants into the unsuffixed SaveActivityToColumn, because their preconditions differ. Both need an existing placement, otherwise kpa is null and the code throws before the try block.

Because these are public methods, every call site has to follow. That includes the two GUI page handlers that process drag results: moving to another column, reordering in the same column, and the backlog path. It also includes the repository test that checks the project-limited maximum ordinal. The activity and risk repositories have similar suffixed names that are being cleaned up alongside this. I should search the whole solution for any remaining references to the old names, including any reflection or string-based lookups, which would probably not show up as compile errors.

The existing test should keep passing unchanged except for the new name. It expects 0 for an empty column and 7 when the project has cards at 3 and 7 while another project has a card at 9. That pins down the project filter. It would also be worth having tests that pin the documented examples under the new names: a card placed at 2 among ordinals 1,2,3 gives 1,2,3,4, and ordinals 1,2,4 become 1,2,3. That way the rename is clearly behaviour-preserving.